The Netezza parser's keyword mapping still targets the old Artinsoft Coco parser namespace, so it no longer builds after the move to the Zenletia packages. It also doesn't match the updated base dictionary signature or the renamed NzTypeAlias members. Make it compile again.

This class overrides TokenToKeyword with a dictionary keyed by (int, string? enumName). It maps the INT1 and TIMESPAN tokens, paired with nameof(NzTypeAlias), to NzTypeAlias.INT1 and NzTypeAlias.TIMESPAN. It imports Artinsoft.Parsers.Coco, but the other parser projects are switching their Coco and Matchine imports to the Zenletia namespaces, so this import has to follow. The override's key tuple must match the base declaration exactly in its element names, while a nullability mismatch only produces a warning. I'm changing it to (int tokenKind, string enumName), which is probably what the base in the AnsiSql keyword-mapping code now declares. That base still needs a check.

The enum members appear to have been renamed to Int1 and Timespan, so the values have to change too. Mapping behaviour stays the same: the same two tokens map to the same logical aliases. Other references to the old uppercase names in the Netezza code still need a search. A test should confirm that Tokens._INT1 and Tokens._TIMESPAN, each looked up with nameof(NzTypeAlias), resolve to Int1 and Timespan.